In the collection level the stats panel (player name, day, camp number, camp name and type) gets its text filled in but never shows up on screen, so the player cannot see where they are in the journey. It should stay visible while the level runs. After the player leaves the level, a later day change must not reach its labels or cause errors.

Right now StatsHud.OnEnable starts by calling gameObject.SetActive(false) on itself. Only after that does it grab GameSkeleton.instance and run UpdateInfo. So the labels end up with the right strings, and the existing test passes because it reads the text, but the panel switches itself off the moment it turns on. I could keep the hiding and have something else show the panel later. As far as I can tell nothing does that, so the self-deactivation looks like a leftover. The simple fix is to drop it and let OnEnable just fetch the skeleton and update.

Once the HUD really stays enabled, whatever keeps its labels current while the level runs will actually be in play. I need to check that nothing keeps pointing at it after the scene unloads. Otherwise a later day change could write to destroyed labels. That probably means looking at how StatsHud learns about day changes and stopping that when the HUD is disabled or destroyed. The test should check two things. First, statsName is active in the hierarchy during the level. Second, after starting MapScene, setting PlayerInfo.DaysElapsed leaves statsDay at "Day 7" and Host.exceptions stays empty.